The hierarchy classes in Soap.VisualHierarchy call traversal and collection-view refresh helpers as if they were extension methods on the item itself. That calling style no longer works against the shared utilities. These call sites need to use the helpers explicitly so the hierarchy code builds and behaves as before. Searching, filtering, checked-state propagation and visibility refresh must keep working unchanged.

In PropertyHierarchyItem, GetRelatedHierarchyItem calls this.Traverse_SearchSelfAndChild with a payload predicate and a Dependencies child selector. The filter-removal pass, PropagateCheckedStateInTheHierarchy and the ReevaluateTempVisibility pass each call this.Traverse_PerformActionSelfAndChildren_Traversable. All of these assume the extension form. The generic hierarchy file already calls TraversalUtils.Traverse_PerformActionSelfAndChildren_Traversable(this, ...) statically, so I can follow that pattern. I switch every call site to TraversalUtils with `this` passed as the first argument. I also supply the type argument PropertyHierarchyItem explicitly. Without the receiver driving inference, and with lambdas like x => x?.Dependencies, inference may be ambiguous, so an explicit argument is the safer choice. The lambdas stay exactly as they are, so the traversal order and predicates do not change.

The same treatment is needed elsewhere. GenericHierarchyItem's search needs the explicit static call and type argument. RefreshIfNotDeferred calls become SoapCommonUtils.RefreshIfNotDeferred(...). Three of those calls now receive this.Parent?.ChildrenCollectionView, which can be null for a root item. Before, the null-conditional skipped the call entirely, so I need to check that the helper tolerates a null argument. Some callers probably relied on defaults, so PreviewPropagate, ExpandAll and Propagate get default parameter values. The isForPrimay typo at the construction sites becomes isForPrimary, which presumably means the constructor parameter was renamed; that still needs confirming. Tests should pin down three things. GetRelatedHierarchyItem must still find nested payloads. Filtering must remove the same items. Checked-state propagation must produce the same states.